When ValidateOtp gets a non-200 response whose body is not valid JSON, such as an HTML or plain-text error page, it throws during deserialization. The error never reaches HandleErrorResponse. The call should report the error and return false in that case, the same as for any other failed status, and not crash the caller.

Right now ValidateOtp runs ExecuteAsync and then immediately calls SimpleJson.DeserializeObject<bool> on response.Content. Only after that does it check whether the status code is 200. An error status with a non-JSON body therefore throws inside the deserializer before the else branch runs. The branch meant to report failures and return false is skipped for exactly the responses it exists to handle. The fix is to move deserialization inside the 200 branch and return its result there. Non-200 responses then go straight to the error path without touching the content. I am not adding a try/catch around the deserialization, because an unparseable body on a 200 is a different problem and should stay visible.

RequestOtp below has the same deserialize-first shape. I am leaving it for now, so its comment, which says it follows "the same pattern as ValidateOtp", has to say the opposite. The ValidateOtp comment also has to describe the new order. A test should return a non-200 status with an HTML body and check that HandleErrorResponse is invoked and false comes back. A second test should confirm that a 200 with "true" still returns true.